Info window tabs break when their label text contains a double quote, backslash or line break. The label goes straight into a double-quoted script string, so the generated script errors or shows a mangled label. Any label text should appear on the tab exactly as the user gave it.

The tab's ToString builds "new GInfoWindowTab(\"{0}\", '{1}'{2})" with string.Format. The HTML and script parts are first run through GMapHelper.PrepareJavascript. The label is dropped in raw, and the existing comment even says it sits in double quotes unescaped. A label like Say "hi" closes the string early. A newline or backslash also breaks the literal.

I'll wrap the label in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a quoted JS literal. I'm not reusing PrepareJavascript for the label because I don't know which quote style it targets, and it is probably tuned for the single-quoted HTML slot. The matching MaxContentTab label needs the same fix.

A test should render a tab whose label holds a double quote and a backslash. It should check that the output contains the escaped forms and that the rest of the expression is unchanged, with "+script" appended only when the script is non-empty.